In the signatures form, double-clicking a user in the available list who is already assigned to the request signatures does not show the "ya existe en usuarios asignados" message. That user should be detected as already assigned and not added a second time.

When a user is double-clicked in dgUsuariosDisponiblesSolicitud, the handler loops over the rows of dgFirmasAsignadasSolicitud. It compares the chosen user's Cells[0] with each assigned row's Cells[0]. The assigned grid probably does not keep the username in its first column. Cells[2] there holds the display name, such as "Luis Gómez", so the first column is probably a category or some other key. The check therefore never matches, the duplicate warning never fires, and the same user can be assigned again. The fix is to compare against the column of the assigned grid that holds the username, which I take to be Cells[1]. I still need to check that against how the grid is filled.

The rest of the handler stays the same. The message text uses the available grid's Cells[0], and the asignado flag stops the add. The test reopens the form after saving "lgomez" and double-clicks that user again. It should assert that the assigned list is still just "Luis Gómez" and that a message containing "ya existe en usuarios asignados" appears.